After loading a saved game, the first quest from the save seems to appear twice in the active quest list, so the journal repeats it and later saves probably store it again. A loaded game should show exactly the quests that were saved, once each. Quest containers without a title or description should also hold empty text rather than null.

When a quest save is loaded, the code copies questSaveElement.quests into _activeQuestContainers and then calls CommonQuestSetup with the conditions, title and description of activeQuestContainers[0]. CommonQuestSetup probably builds a new QuestContainer for the current quest and adds it to the active list, as it would for a fresh quest; I still need to confirm that. If it does, the first saved quest ends up in the list twice: once from the copy and once from the setup. The simplest fix is to drop the first entry from the copied list and run the setup from questSaveElement.quests[0], which is still intact. That way the setup path stays the single place where the active quest is created. I prefer this to teaching CommonQuestSetup to skip quests that are already present. An empty quest list already fails when index 0 is read, and RemoveAt(0) fails the same way, so that case is no worse than before.

Separately, questTitle and questDescription in QuestContainer can be null when nothing sets them. Anything that writes them out or shows them would then have to handle null. Starting them as string.Empty avoids that. A test should load a save holding several quests and check that the active list has the same count, in the same order, with no repeat of the first quest. It should also check that a fresh container reports empty strings.